When Enemy8 leaves or re-enters its targeting state, the guard that restores its warning and attack ranges checks WarningDistanceX against the saved attack distance instead of the saved warning distance. The restore should run exactly when the warning range has actually changed from its saved value, matching the fix in the other ground enemies.

Both SetNormalState and SetTargetState in Enemy8 compare m_EnemyAIData.Data.WarningDistanceX with originalAttackDistance. Inside that guard, though, they reset WarningDistanceX to originalWarningDistanceX and AttackDistance to originalAttackDistance. The guard therefore tests the wrong saved value. When the two saved values differ, the restore runs even though nothing has changed. When the current warning range happens to equal the saved attack distance, a real change is skipped, and the enemy keeps a widened or shrunk range. The fix compares against originalWarningDistanceX in both methods. That way the condition matches what the block restores.

Enemy3, Enemy6, Enemy15 and Enemy16 have the same copied guard and get the same correction. I still need to check the other EnemyGroundAI subclasses. A possible edge case is a change to only AttackDistance while WarningDistanceX stays unchanged. With the corrected guard, that attack change would not be restored, so I should confirm whether anything modifies the attack range on its own. A test should do three things. First, change WarningDistanceX and check that both ranges return to their saved values after either state change. Second, set WarningDistanceX to equal originalAttackDistance and confirm that the restore still happens. Third, confirm that nothing is rewritten when the warning range is unchanged.